In the scene-loading service, the value returned by the data resolver for a scene path is stored in a variable called `scenePath`. That name is misleading, because the value is a result object that carries a stream, not a path. It should be named for what it actually holds, so the code reads clearly and nobody mistakes it for a path string.

When a `Scene` has a non-blank `ScenePath`, the service creates a `CancellationTokenSource` with a 10-second timeout. It awaits `_dataResolverService.GetData` with the path, the configuration and the token. The result goes into a local called `scenePath`, and its `Stream` is assigned to `sceneStream`. The name clashes with `sceneWithPath.ScenePath`, which really is the path. Reading `scenePath.Stream` suggests a string has a stream property. That is confusing, and it is easy to pass the wrong variable later.

I will rename the local to `sceneBundle`, because the resolver returns a bundle of data that exposes a `Stream`. This is a pure rename within the method. The call, the timeout, `ConfigureAwait(false)` and the later null check on `sceneStream` all keep the same behaviour. Nothing outside this method refers to the local, so no other code needs to change. Existing tests around scene loading should keep passing as they are, and no new test is needed.